Hosting a game does not work properly. The host does not reach the master server and NAT facilitator, so other players cannot find or join it. Hosting should register with the configured master server and facilitator and accept NAT connections from the start.

Right now StartServer calls Network.InitializeServer before it sets MasterServer.ipAddress, MasterServer.port, Network.natFacilitatorIP and natFacilitatorPort. So the server, and probably its NAT setup, starts against whatever facilitator settings were active before. On top of that, both addresses are written with an "http://" scheme. These fields expect a bare IP or host name, not a URL, so the values are probably not usable even once they are set. I will drop the scheme and move InitializeServer to after all four settings, just before RegisterHost. The three-connection limit, listenPort and useNAT stay as they are.

ServerList has the same scheme problem in its own master server and facilitator settings, so it needs the same fix. While I am there, its Window method reads hostData.Length before the first poll, when hostData is still null. The Join Game handler can also index realHostData with a stale selectionGridIndex. A test should confirm that the settings are in place before the server initializes, and that the list window copes with a null hostData and with an index that is out of range.